The script that scrolls the cloud strip has no test showing that it moves at its set speed and returns to its starting point after one full sprite width. That wrap-around is what makes the strip read as endless, so it should be pinned by a test.

I expect CloudsMove to shift its transform along x by speed times elapsed time and to start over once it has covered the width of the sprite on spren, which it probably reads from sprite.bounds. Nothing checks either step today. The setup I want is a clean Host.Reset, speed 5, and a sprite 10 wide. After one second the position should be about 5, with loose precision because frame timing is not exact. A further 1.1 seconds brings the travel to roughly 10.5, just past one width.

I don't want the test to fix one wrap rule. Some code subtracts the width and lands near 0.5, and other code snaps straight to zero. So I assert that x falls between 0 and 1 rather than giving an exact value. Using 1.1 seconds instead of 1 keeps the run off the exact boundary, where a strict versus non-strict comparison would make the result flaky. The test also assumes the movement runs in positive x, and I still need to confirm that in the script.